The binding comments say each JNI method ID is kept in a static field and, in one place, looked up once per process. The fields probably belong to each invoker instance, so these comments mislead readers. Make them describe the caching accurately, everywhere it appears.

In IsFree, the comment says the method ID is looked up once and "then reused from the static field". The code itself only checks whether id_isFree_Lorg_renvavo_core_interfaces_IExpr_ is IntPtr.Zero, and if so fills it from JNIEnv.GetMethodID with the "(Lorg/renvavo/core/interfaces/IExpr;)Z" descriptor. Whether that field is static depends on its declaration in the invoker class, and I still need to check it. The same wording runs through the other invokers, and the IsPureFunction summary goes further with "once per process". If the fields are per instance, each invoker does its own first lookup.

One option would be to make the fields static so the comments become true. That changes runtime behaviour in generated bindings, though, and the issue here is only the wording. So I am editing the text: "the field" or "a field", and "once per invoker" in the IsPureFunction summary. I keep the remarks about descriptor mismatch and racing threads, since they do not depend on whether the field is static. Nothing executable changes, so no test applies. A search for any remaining "static field" wording in the bindings is the useful check.